The data manager window has to keep compiling and behaving the same now that the settings and model types have been reorganised out of the old Services namespace and the scheduler's checkpoint call has a differently named argument. The load path must still hop to the background before the status text is set and return after the cache save, so loading and saved scope settings keep working unchanged.

Today the window imports Plant3DDataManager.Services for its settings types and types the per-scope settings as DataManagerScopeSettings, fetched through _settings.For(context.Scope). The load method also calls operation.Scheduler.CheckpointAsync(resumeBackground: true) twice: once before the "Loading … data..." status text and once after the cache save, before _currentContext and _currentResult are written. With the per-scope settings now a ScopeSettings class in Plant3DDataManager.Core and the load scope enum living in Models as DataManagerLoadScope, those references no longer line up, so this file needs to follow.

I drop the Services import rather than keep it, and add an alias, LoadScope, for Models.DataManagerLoadScope. That way the code that probably still says LoadScope, for example around CurrentLoadScope(), does not need touching. Core is already imported, so ScopeSettings resolves directly. For the scheduler I switch both calls to the force: true named argument. I still need to confirm that force keeps the old meaning, an unconditional checkpoint, because the comment on the load path depends on that hop-and-return ordering. A test should pin down that the loaded context and result are still assigned after the second checkpoint, and that the saved load scope still round-trips per scope.